The frequency converter endpoint completer has fallen out of step with the reworked endpoint model. It no longer picks up every kind of frequency converter endpoint. Endpoints it fills in are not flagged as finished. Single-axis participants no longer get their order number looked up. As a result, DRIVE-CLiQ topologies with frequency converters are left partly resolved. Bring this completer in line with the other completers.

Right now `CanFill` accepts an endpoint only when `GetDeviceType()` returns the single `EndpointDeviceType.Converter` value. The device-type enum now separates frequency converters by control variant: with CUA, with CU, with CIM, and an unspecified one. So I test `GetDeviceType()` against all four with an `is … or …` pattern. A broader grouping or a helper is the alternative, but that would hide exactly which types this completer claims. I still need to check that no other completer also accepts these four types. The completed endpoint is currently stamped `EndpointState.Default`. The default, control-unit, line-module and motor completers all move to `EndpointState.Complete`, so this one should too. Otherwise anything that later tests for a finished endpoint would skip converters.

The order-number lookup keys on `EndpointDevice.ILMDrive1Axis`. Under the new naming, the single-axis case is `UnspecifiedSingleAxisParticipant`. The path itself stays the same: it reads `SingleAxisParticipantId` from `AdditionalProps` and resolves it through the mapping data. The missing-id case is worth a look, because `GetOrDefault` can hand a null id to `GetOrderNumberFromMappingData`. Tests should cover three things: each of the four converter types is accepted and a non-converter type is rejected; `TryFill` returns `Complete`; and a single-axis participant resolves its order number from the stored participant id.